After locking the vault and unlocking it again, the password list can still show items that are no longer stored in the database. This happens when the last stored item has been deleted. Unlocking should leave only the items stored at that moment, so that removed entries do not come back.

The password data loader calls LoadAll through DBPasswordDataItem. When the result has no rows it returns false before it clears m_itemlist. The list is cleared only when there are rows to rebuild from. So if the items table is empty at unlock, every entry held from before the lock stays in memory. The fix is to clear m_itemlist before the early return, so an empty result empties the list. I would rather do that than special-case the empty path somewhere else. The function still returns false when nothing is stored.

The test I'm adding to the lock tests starts a new vault and adds a login item through the item panel. It then deletes the rows directly with SQL, locks with Ctrl+L and unlocks with the master password. Last, it asserts that the ItemList from "パスワードデータ管理" is empty. This pins down that a reload with zero stored rows does not keep the items from before the lock.